The product list form's startup code that restores its saved position reads four per-user settings into locals named idByName through idByName4. This hides that they hold Left, Top, Height and Width, making the restore logic hard to read and easy to get wrong. The locals should read as what they are, with behaviour unchanged.

At load, the form calls m_SetupNetDA.GetIdByName with the current user's UserId for "ProductListFormLeft", "ProductListFormTop", "ProductListFormHeight" and "ProductListFormWidth". It stores the results in idByName, idByName2, idByName3 and idByName4. When idByName3 and idByName4 are both greater than zero, it assigns them to Left, Top, Height and Width. The names say nothing, so checking that the height result goes to Height means counting suffixes. The comment above the check already talks in terms of Left, Top, Height and Width. I could rename the helper GetIdByName as well, since it returns a stored value rather than an id, but that would touch other callers. So I only rename the four locals to left, top, height and width. The condition and the assignments keep their order and meaning.

The lowercase locals differ only in case from the form properties Left, Top, Height and Width. C# is case-sensitive, so lines like Left = left resolve to property and local. Behaviour should stay as it is. Left and Top are still taken even when zero or negative, and nothing is applied unless both sizes are positive. No other file needs to change. A test would pin the comment's example: stored values of 120, 80, 600 and 900 give Left 120, Top 80, Height 600 and Width 900. A stored height or width of zero should leave the default bounds untouched.